Pickup spawning works, but the code is hard to trust. The pickup spawn routine names its variables after the wrong axes. The value called "Z" holds the world x position and is limited by field depth. The value called "X" holds the world z position and is limited by field breadth. The field-bounds helpers and the defensive-area box have the same mix-up. Anyone tuning margins or the depth and breadth split is likely to get it wrong. I want every name to match the axis it actually holds, with spawn positions, bounds checks and clamping behaving exactly as they do now.

Right now the spawn routine computes fieldMaxX from FieldBreadth and fieldMaxZ from FieldDepth, both minus pickupPositionMargin. It then clamps playerAverage.x (or opponentAverage.x) against ±fieldMaxZ and stores the result in spawnZ. It clamps the average's z against ±fieldMaxX and stores that in spawnX. At the end it builds new Vector3(spawnZ, 0f, spawnX). So in world terms, x is bounded by half the depth and z by half the breadth. The behaviour is consistent. Only the labels are inverted: every name says the opposite of what the value is.

That inversion is the whole problem. The comment above the bounds says that a breadth of 30 with a margin of 2 keeps candidates within ±13. That holds for world z, but the variable carrying it is called spawnX. The bounds helper that clamps the final point has the same pattern: minZ and maxZ come from depth and are applied to position.x. The defensive box builder also puts a value named boundsZ into the x slot of its size vector, and its comment already says x is depth and z is breadth. Someone reading any one of these would reasonably "fix" one side and break the field geometry.

I am choosing a pure rename over a change to the arithmetic. The alternative the code suggests is to keep fieldMaxX tied to breadth and swap which average component it clamps. That would actually move x to the breadth limit and change where pickups land. Instead, I swap the depth and breadth assignments between the names, so the X names take depth and the Z names take breadth. Each clamp then pairs .x with the X limit and .z with the Z limit. The final vector reads (spawnX, 0f, spawnZ). The numeric result is unchanged at every step.

One subtle point is random draw order. In both favoured branches and in the unfavoured branch, the world-x value is drawn first today. After the rename, spawnX is assigned before spawnZ, so the x value is still drawn first. I reorder the declarations and assignments deliberately so that any seeded RandomUtil sequence produces the same points. The ValidateSpawnPoint calls must keep passing the world-x value first and the world-z value second. I still need to look at that method's parameter names and confirm they read as x then z. If they are also inverted, they need the same treatment.

The same rename goes into both bounds helpers, the in-bounds check and GetClosestPositionInBounds, and into the defensive area builder. In the builder, forwardDistance must keep using the breadth-derived value, which becomes boundsZ. Its "breadth 30 gives 12" example comment should be updated to name boundsZ. The pickup comments about ±13 and the uniform random point stay accurate after the rename.

Tests should pin down that nothing moved. With a field where depth and breadth differ, a point outside the breadth margin on z and inside the depth margin on x should be reported out of bounds and clamped only on z. The reverse case should be clamped only on x. Spawned pickups should lie within half depth minus margin on x and half breadth minus margin on z. With a fixed random seed, the spawn point for each favoured side should be identical before and after the rename.